Several variables in the Excel helper code have names that say nothing about what they hold: `temp`, `num`, `num2`, `str`, `folderPath2`. One `foreach` variable is even called `File`, which hides the `System.IO.File` type. The comments explaining the column-name arithmetic refer to these opaque names, so the trickiest code is also the hardest to follow.

I want these names to describe their contents, with the comments agreeing with them. Behaviour must stay exactly the same. The same cleanup applies to similar leftovers in the project, such as a button still named after QR codes that actually creates a turordningslista.

Three places in this file carry the unclear names. The column-index parser looks up the first character in `Letters` and stores the result in `temp`, an `int?` compared against -1. When it is the first of two characters, it adds `(temp + 1) * 26`. Otherwise it adds `temp`. `GetColumnName` turns a zero-based column into a 1-based `num`, caches the letters in `mColumnNameCache` keyed by that number, and builds the name in bijective base 26. It uses `num2` for the count of shorter names and `str` for the result, then appends the row. The temp-folder property builds `folderPath2` under LocalApplicationData, creates it if missing, and deletes every file in it. Its loop variable is `File`, so the delete call has to be written `System.IO.File.Delete`.

None of this is a bug. It is purely a readability problem. The comments in `GetColumnName` do real work, walking through why 27 gives "AA", but they phrase everything in terms of `num` and `num2`. A reader has to translate those back into meaning every time. Clear names make the comments self-explanatory: `letterIndex`, `columnNumber`, `shorterNames`, `name` and `excelTmpPath`.

I am deliberately only renaming. The code invites more. `GetColumnName` computes the name length with floating-point logarithms and `Math.Pow`, which could be replaced by a plain integer loop. The parser's nullable `int?` compared with -1 is also odd. Rewriting either would change how the code works, and the point here is to change nothing observable. So the arithmetic, the cache keyed by column only, the `int?` and the -1 check all stay as they are. The rewrite can be a separate, tested step.

The one rename that affects compilation is the loop variable. Once it becomes `file`, `File` refers to the type again and the call can shorten to `File.Delete(file)`. That needs `System.IO` to be imported. `Path` and `Directory` are already used unqualified in the same property, so it almost certainly is, but I will confirm it builds. I also need to rewrite the comments alongside the names. The explanation about `shorterNames` being 26 for i = 1 and 27 giving 'A' twice must still read correctly.

Outside this file, the same kind of cleanup touches the form's button. Renaming `btnSkapQRCode` changes its `Name` property as well as the field, so the UI test that clicks it by name must switch to "btnSkapaTurordningslista". The `Click` handler `btnSkapTurordningslista_Click` stays wired as it is. The config loop's `utvidg` and the list-building variables `bla`, `ba`, `brad` and `ignat` get meaningful names too. In the config loop, the struct-copy comment still holds, because the renamed copy is what gets added.

Tests should pin down that nothing moved. For `GetColumnName`, the cases the comments name should hold: columns mapping to "A", "Z" and "AA" with the row appended, and repeated calls hitting the cache without changing output. For the parser, "A" should give 0 and "C" should give 2, and characters outside `Letters` should add nothing. The temp-folder property should still return a path ending in ".exceltemp", create it when absent, and leave it empty of deletable files. The existing UI test, updated to the new button name, should still find the generated list.